The shape-factor-on-cylinder methods in the manual wind classes, ClsWind_Manual_Collection and ClsWind_ManualNew, still write their Parameter return type in its namespace-qualified form. Nearby code is moving to the unqualified Parameter and to PublicUnits for unit tags. That longer form is now out of step with the rest of the project and probably no longer resolves cleanly. I want these methods to declare and build the same Parameter type that IStackWindStandardBase.ShapeFactorCylinder expects, so the project compiles. The cylinder shape factor each wind standard reports must not change.

Today ClsWind_Manual_Collection.ShapeFactorCylinder converts OD to inches. It returns 0.7 when that is at least 6.625 and 1.2 otherwise. It wraps the value in a General.Parameter labelled "Shape Factor on Cylinder" with PublicUnits.Unit.None.Places3 and "ENGLISH". ClsWind_ManualNew.ShapeFactorCylinder simply forwards OD to WindManualList.ShapeFactorCylinder. Both implement IStackWindStandardBase.ShapeFactorCylinder and state their return type as General.Parameter.

Related work touches the surrounding names. A new strake attachment uses a Units namespace with types such as Units.Length and Units.Dimensionless. The codes file is being switched from Units.Unit to PublicUnits.Unit. My guess is that these prefixed names now resolve ambiguously or to the wrong place. The qualified General.Parameter is probably the same kind of hazard here. The file already uses PublicUnits.Unit, so only the Parameter qualifier needs to change.

I will write Parameter unqualified in both method signatures and in the one New expression. That relies on the namespace import the rest of the project uses, rather than adding a fuller qualifier. The Implements clause still needs the return type to match the interface exactly. I still need to check what IStackWindStandardBase declares, and whether this file imports the namespace that holds Parameter, before I call it done. Nothing in the calculation changes. The threshold, the two factor values, the label, the unit tag and the system string all stay as they are. A test should pin that down: 0.5 ft OD gives 1.2, and 1.0 ft OD gives 0.7. It should also check that height and elevation have no effect, and that ClsWind_ManualNew returns the same value through delegation.